When a building is placed, the presentation has no sound it can play for that placement, and designers have nowhere in a structure's construction data to choose one. Designers should be able to pick a placement sound per structure in the editor, under Construction.

The construction attributes class already exposes designer-facing settings such as PerimeterSnap, each tagged with PropertyMetadata under the "Construction" category. Nothing there refers to audio, so even though the building's placement now reaches the presentation through BuildingStateChange, probably keyed by these attributes' Suid, the presentation has nothing to play. I'll add one more property, EffectClip, with the same PropertyMetadata style and "Construction" category, so the editor lists it next to the other settings.

I'm typing it as DataReference<AudioClip> rather than a bare AudioClip or a path string. That keeps the data a serializable reference that the database resolves, which is probably how other asset links work. It needs the Carbon.Audio and Carbon.Core.Data.References usings. Structures that leave the property unset have to keep loading, and the presentation should treat an empty reference as "play nothing". The presentation handler that plays the clip still needs a look. A test should check that a structure without the field loads with an empty reference, and that an authored clip round-trips through the attribute database.